Ranking downloads for any category all end up cached in slot 0, the Total slot. After someone views the Score ranking, a later Total request can serve Score rows from the cache, and the Score slot never fills, so Score always goes back to the network. Each category's download should be cached in that category's own slot. Separately, the upload counter resets on every send, so the upload rate limit never actually counts. It should only reset once the limit window has elapsed.

In the request path, `need_category` already maps to a slot: Total (1) goes to slot 0 and Score (2) to slot 1. That `cache_idx` is used to check `IsCacheEnable` and to replay a hit through `LastSuccessRankingCallback`. On the download path, though, `OnGetRanking` calls `SetRankingCache( src_data )` with no index, so it always writes slot 0. The result is cross-category pollution, and slot 1 never fills. `OnGetRanking` has no way to know the category, because it is a completion callback. I already keep the pending callback in a field, `ranking_get_action`, so I'll store the slot the same way. I'll add a field beside it that is set wherever `cache_idx` is computed. `OnGetRanking` then passes that field to `SetRankingCache`.

This relies on only one request being in flight at a time. That is already assumed, since a second request would overwrite `ranking_get_action` as well. The field records the most recent request, and the comment should say that. It is set before the cache check, so a cache hit updates it too. That is harmless, because a hit doesn't download. The doc comment on `SetRankingCache` also describes the old slot-0 behaviour and needs updating.

In the upload method, `_upload_count` is set to 0 and then incremented on every call, so it never goes above 1. The reset should happen only when `elapse_sec.TotalSeconds >= UPLOAD_LIMIT_SECOND`, which lets the count build up inside the window. I should check that `elapse_sec` is computed from `_upload_time` before `_upload_time` is overwritten, and look at how the count is compared against the limit.

Tests should cover three things. A Score download should fill slot 1 and leave slot 0 untouched. A Total request afterwards should not return Score rows. Repeated uploads within the window should increment the count, and the count should reset once the window has passed.